Several local names in the summary controls and related code are cryptic or misspelled, such as hI, rNum, runningIndentical, veryifyid and CurrentlyRenweingTemp. They make the code hard to read. The goal is descriptive, correctly spelled names with no change in behaviour, so maintainers can follow the logic.

In the VIN mask routine, the loop walks `parts` up to `parts.Count()-1`. For each entry that is neither "?" nor " ", it remembers the position in `hI`, picks a random index `rNum` into that entry's allowed characters, and writes the chosen character into `vinMask` at that position through a `StringBuilder`. The names say nothing about what they hold. I am renaming `hI` to `maskIndex`, because it is the position in the mask. I am renaming `rNum` to `randomIndex`, because it indexes into `val`. I am keeping `r` and `val`, since their scope is small and their meaning is clear from use. Because `maskIndex` keeps its initial value of 20 and its assignment order, the result stays the same.

This is a rename-only pass across several files, so the other renames should be purely mechanical too. That covers the random VIN digits, the process list of running wizards, the misspelled log destination, the zip path, the stopwatches, the instance name and the temp-renewing flag. Fields such as `CurrentlyRenweingTemp` may be referenced elsewhere in the data context, so I need to update every use and make sure the build compiles. A test of the mask should still confirm that each position other than "?" or " ", except the last part, receives a character from its allowed set.